The app's code that reads blob references no longer builds against the BlobKey class it now shares with the agent. That class has a different factory name, nests its compression-type enum, and names its storage type under Bucket. The app should build against the shared class and behave as before.

In this reader, when sha1 is null the blob key is set to null. Otherwise it calls BlobKey.New with storageType, archiveId, archiveSize, archiveUploadedDate, sha1, stretchKey and theCompressionType, and returns false if the result is null. The shared BlobKey probably exposes its factory as newBlobKey. Its compression enum lives inside BlobKey, and the storage type is Bucket.StorageType, which the app now needs as a small Bucket holding only that enum. I could keep a New wrapper on BlobKey, but the class is linked from the agent, so changing it for the app's sake would spread into the agent. Instead I'll change the call site to newBlobKey and add file-level using aliases: BlobKeyCompressionType for BlobKey.BlobKeyCompressionType, and Arq5StorageType for Bucket.StorageType. The rest of the file's type references can then stay as they are.

The null-sha1 branch and the false-on-failure return stay the same. The commit reader needs the same renames and aliases, with Selrinor5StorageType as the storage-type alias, and the tree and node code need a compression-type alias. Some of them also now read Stat values as properties, and one has to use the BlobKeyCompressionGzip spelling. A test should read a record with a sha1 and one without it. It should check that storage type, archive fields, stretch flag and compression type reach the blob key unchanged, and that a null sha1 still gives a null key.